Some components still log exceptions when no player is assigned yet. A RecordSaver without a player is one case. Tests can only check return values or state, so they cannot show that an idling component stays quiet. The tests need a way to catch logged errors during a run and assert that none occur.

The shared test base offers Add for creating components and Wait for spinning the engine until a condition holds. It has nothing to observe what gets logged while the engine runs. Per-frame methods that touch a missing player throw, and that surfaces only as logged errors, not as test failures. One such method is the Looper's FixedUpdate, which dereferenced player without a null check. I want a small helper that runs an action and hands back whatever went to the error log, so a test can assert that "Exception" is absent.

I swap Console.Error for a StringWriter and restore the old writer in a finally block, so a throwing action cannot leave the console redirected for later tests. I assume engine errors and exceptions end up on Console.Error in this test host; that needs a check. The first user is a RecordSaver test that adds a saver without a player and runs the engine briefly.